BingoPop's service accessors are being renamed. Reward groups, network status and time are now reached through `m_rewardGroups`, `m_networkStatus` and `m_time`, and inventory moves onto `BingoPop` directly. FancyLTOView still uses the old `rewardGroups`, `networkStatusCentre` and `time` members, so it no longer builds against the updated singleton. It needs to be brought in line with the other limited-time-offer views. The countdown text, the hiding behaviour and the reward-quantity display must stay the same as they are today.

FancyLTOView reaches through `BingoPop.Get()` in six places. It looks up the offer's reward group to scale the first icon's cherry or coin quantity. It checks `networkStatusCentre.IsNetworkAvailable()` and calls `Hide(0)` when the network is down. It uses the time service to compute the remaining span against `offer.userEnd` and format it. The format is days and hours above 48 hours, hours/minutes/seconds for more than 1 and up to 48 hours, and minutes/seconds otherwise. Those members are being renamed on `BingoPop` across the codebase. LTOView, PiggyBankLTOView and the deprecated offer classes are moving to the new names in step, so this file breaks once the old members are gone.

I could add forwarding properties under the old names on `BingoPop`. The rest of the codebase is switching to the prefixed names directly, though, and keeping two names for the same service invites drift. So I rename the call sites here to `m_rewardGroups`, `m_networkStatus` and `m_time`. Nothing about the logic moves. `Hide(0)` still runs without returning early, so the countdown text is still set on that frame. The negative-span check and the 48-hour and 1-hour bounds stay exactly where they are. This file has no `networkDataController.Inventory` use, unlike LTOView, so the inventory change doesn't touch it.

What remains is to confirm that no other `time`, `rewardGroups` or `networkStatusCentre` references linger elsewhere in this class or in subclasses. A compile of the project is the main check. A test, if any, should pin down that the formatted string and the displayed resource count for a fixed offer and clock match what they were before.